In the client generator's readiness check, the local flags have names that don't match what they test. "playerInGame" is set when the car is empty, "clientInCar" when there is no client, and "callAvailable" when the call center is idle. This makes the spawn condition misleading. The names should say what each condition checks, and the behavior should stay the same.

The check method builds three booleans and returns true only when all three hold. The conditions are that gameplay.GetAction() equals TaxiV1GameplayAction.CarIsEmpty, that clientManager.GetStatus() equals Taxi1TrafficClientManagerAction.NoClient, and that callCenter.GetAction() equals CallCenterAction.Idle. The trouble is only the names. "clientInCar" becomes true exactly when there is no client, which reads as the opposite of what it means. "playerInGame" hides the fact that it is about an empty car. Anyone changing spawn rules could easily flip a condition by mistake.

I'll rename the flags to carIsEmpty, noClient and callCenterIdle, so each one mirrors the enum value it compares against. I'll leave the control flow, the comparisons and the final AND alone. I could fold everything into a single return expression, but that goes beyond a rename, and keeping the structure keeps the change obviously behavior-neutral. The flags are locals, so nothing else needs updating. Any existing test of the generator's spawn check should still pass unchanged. It is worth pinning that the check is true only when all three states hold at once.